The shape-drawing code no longer builds. The adjustment value type and the geometry helpers now live in the `ns29` namespace, and the id accessor on `AdjustValue` is `method_0()`. Files still import `ShapeGeometry2` and call `GetId()`. Shapes that read a single adjustment, such as this curl and middle calculation, need to compile again and render as they do today.

In this file, when a shape carries exactly one adjustment, the code reads its id through `GetId()`. If the id is 327, the value scaled by height/21600 becomes `curl`; otherwise `curl` defaults to height/10. If the id is 328, the same scaling goes to `middle`; otherwise `middle` defaults to 3·height/6. The file also imports `ShapeGeometry2`. Neither `GetId()` nor that namespace matches the current API any longer, so this fails to compile.

I'll switch the using directive to `ns29` and replace each `GetId()` call with `method_0()`. That name is unclear, but it is the accessor now exposed. I won't add a local wrapper or alias, because the sibling shape files make the same direct substitution and should stay consistent. The arithmetic, the ids 327/328, and the defaults stay exactly as they are. Files that still call the old accessor and are not updated here probably need the same edit; I'll check.

A test should pin the behaviour for a single adjustment. Id 327 scales `curl` and leaves `middle` at its default, id 328 does the reverse, and any other id leaves both at their defaults.